Exporting the EasyConnect certificate set also drops the CA private key (ca.key) into the chosen folder. The export should contain only what a VPN end needs: its own key and certificate, ca.crt and dh1024.pem. Signing further certificates should stay with the program.

The export routine in the settings DB management copies the named certificate's .key and .crt, then ca.key, ca.crt and dh1024.pem into saveToDir. A comment there says ca.key is included on purpose, so the folder can sign further certificates. That is the part I want gone. A VPN end only needs its own pair, the CA certificate and the DH parameters. I could filter the key out later in ConfigurationController.ExportECCertFiles, but dropping the single File.Copy at its source is simpler. I also rewrite the comment so it states the new intent and nobody adds the copy back.

The test should check the whole contents of the target folder, not just that ca.key is missing. That way an extra or missing file also fails. I generate the common cert files with CreateCommonCertFiles against a copied openssl folder and export to a fresh temp directory. Then I compare the file names, sorted ordinally, against exactly EasyConnect.crt, EasyConnect.key, ca.crt and dh1024.pem. Cleanup of the copy and the temp folder goes in a finally block.